The Collections and Solicitations buttons on the main menu show the wrong accounts. Their lists should show every account flagged as a collection or a solicitation that is still open, and leave out closed, purged and satisfied accounts, so staff can work them.

In this branch the second query, ls_SQL1, picks the account numbers for the list by comparing Judgment.AccountSubStatus with p_strLastList. For these two lists p_strLastList probably holds the name of the list ("Collection" or "Solicitation") rather than a sub-status, so the comparison probably matches no rows. What marks an account for these lists is its Judgment flag column, not its sub-status. I will make ls_SQL1 select the accounts where the column named by p_strLastList is true. The name goes into the SQL as a column, so it cannot be quoted the way the old value was. I still need to confirm that only the collection and solicitation callers reach this branch and that they set p_strLastList to the exact column names.

A flag alone would also bring in finished accounts. So I exclude the closed, purged and satisfied sub-statuses for judgments (-J) and collections (-C), plus Purged-S, which matches the Purged-S filter ls_SQL already applies. The sub-status lists, such as Closed-C, are handled elsewhere and should still show closed accounts. A test should seed an open collection, a closed collection and an open solicitation. It should check that each list shows only its open account with the right count and header, that the Closed-C sub-status list still shows the closed one, and that double-clicking an entry opens that account.